The tile-picking code behind MouseToWorld and the main world draw routine use local names that say nothing about their purpose: mousePosition2, wr/wt, rightwtf/downwtf, lsd, cts4, smueeff, strin, possi, pooooof. Reading or changing the 3D layer loop, the edge-clamp half-tile shift or the hologram sign text placement means working out these names from how they are used each time. I'd like these locals given clear, descriptive names so the logic reads plainly. Behaviour must stay exactly the same: same picking results, same drawing, same console output.

MouseToWorld takes a pixel position, divides it by scale, and prints both coordinates and the scale to the console. It then computes the camera offset and clamps it to the world bounds. While clamping, it records whether the horizontal or vertical offset hit an edge in two booleans, wr and wt. When an axis is not clamped, the hit-test rectangle for each tile moves back half a tile on that axis, through the integers rightwtf and downwtf. The parameter is called mousePosition2 even though it is the unscaled screen point, and the scaled value then takes the name mousePosition. I'll rename the parameter to screenPosition so the two stages are easy to tell apart. The parameter name changes, but callers pass it by position, so they probably don't need to change. I'll still search for any call that uses a named argument.

The flags mean "this axis was clamped," so clampedX and clampedY fit. The half-tile flags then become shiftX and shiftY. Their logic stays the same: 1 when the axis is not clamped, 0 otherwise, used as textureSize * shift / 2. I'm not touching the clamp comparisons, the +0 terms, or the (nHeight - 465) / 2 term.

In the draw routine, the Experimental3D loop variable cts4 is a per-pass scale factor. It starts at 0.98 or 1 and steps by 0.003125 / scale / 2 up to 1. I'll call it layerScale. It shows up in several places, and I have to catch all of them or the code won't compile, which is a useful check in itself. Those places are the diffX/diffY centring, the Matrix.CreateScale calls (the main Begin, the shadow pass with its -6/+6 translation, and the re-Begin after it), and every single-layer gate of the form 0.985 < cts4 && 0.995 > cts4. The gates are on flow, cannon, checkpoint, country flag, door, pole, item tree and prop tiles. The boolean lsd is true only on the first pass and guards drawing the background tiles, so firstPass describes it.

The Point smueeff is declared in two separate scopes: inside the layer loop and in the later overlay pass. Both times it is the tile's world coordinate, x/y plus floored offset, used for bounds checks and to index Locked and Cracks. I'll rename both copies to mapTile. They live in separate blocks, so giving them the same name causes no conflict.

In the HoloSign block, strin holds the measured text size divided by 4, so it becomes textSize. possi is the point centred 40 px above the tile, so it becomes textCentre. pooooof is the top-left position passed to DrawString, so it becomes textPosition. I considered going further, for example pulling the repeated layerScale band check into a helper, or dropping the leftover Console.WriteLine. Either one would change structure or output, and this task is meant to leave behaviour untouched, so I'll leave both for a separate change.

There's no new logic to test. What matters is that it builds, which catches any missed rename, and that the results are identical. A useful check is to call MouseToWorld with points near the edges and in the middle of a clamped and an unclamped view, and confirm the tile coordinates match what they were before. A quick look at a frame with Experimental3D on should show flat sprites still drawn on one middle layer and background tiles drawn only once.